When the data store's file sits in a folder that does not exist or cannot be accessed, opening it for writing hangs forever and the write lock is never released. Those errors should reach the caller right away, and the store should stay usable afterwards.

GetStream loops creating a FileStream with FileMode.OpenOrCreate and swallows every exception, retrying immediately and without limit. That suits a file briefly held by another process. A missing directory or denied access, though, will not fix itself, so the loop spins forever. The write path takes _ReadWriteLock.EnterWriteLock() before calling GetStream. That means any exception escaping GetStream would also leave the lock held, and every later reader or writer would block.

I am letting DirectoryNotFoundException and UnauthorizedAccessException through with dedicated catch clauses placed ahead of the general catch, so the retry behaviour for other failures stays as it is. I also wrap the GetStream call in the write-lock method and call ExitWriteLock before rethrowing. I am not adding a retry limit, because that would change the contract for the sharing case. The doc comment should state which errors are thrown. The read-lock counterpart probably needs the same guard and still needs a look. Tests should check that a path in a nonexistent folder throws DirectoryNotFoundException, and that a later write on the same store can still acquire the lock.